Callers pick the cache behaviour of the store through SyncType, but notification-list calls expect OnlyLocal while app-info, group-app and subscriber calls expect AsyncFromCache. That is confusing and easy to get wrong. Callers should use one value, SyncType.UseCache, for every store query.

Today OnGetNotificationListAsync and its synchronous counterpart read the cached list through GetNotificationListFromPreferences(Async), with a timestamp of the current time in milliseconds. They return it directly only when syncType is OnlyLocal. For any other sync type the network result replaces the cache, whether the fetch succeeds or not. The doc comment also names OnlyLocal. Since the enum is collapsing onto UseCache, these two comparisons and the comment have to move to the new name, or the file probably stops compiling.

I'm renaming rather than adding UseCache as an alias next to OnlyLocal, because two names for one meaning is the confusion being removed. I'm only renaming here, not changing behaviour. The notification path still returns the cache without any staleness check. The other file's UseCache branches still apply GetValidTimeInMilli and the future-timestamp test. Any remaining callers that pass OnlyLocal or AsyncFromCache still need a look.

A test should pin down two things. UseCache returns the cached notification list without fetching. Any other sync type replaces the cache with the network result.